Building a filtered query from an empty list of where conditions currently crashes with a null reference, because the first condition is dereferenced without a check. An empty list should instead return the seed unfiltered, so callers need no guard before asking for everything.

In GetQueryable I take whereConditions.FirstOrDefault() and immediately call queryable.Where(firstCondition.Selector, firstCondition.Parameters). With an empty list, firstCondition is null and that dereference throws. The rest of the method already copes with emptiness: the loop over whereConditions.Skip(1) simply does nothing. The only fragile spot is seeding the query from the first condition. So I'll make the seed step conditional, falling back to the unfiltered queryable when firstCondition is null, and add a line to the summary that says no conditions leave the seed unfiltered. I'd rather not throw an ArgumentException, since "no filter means everything" fits the left-to-right And/Or semantics the summary already describes.

The same first-condition seeding pattern appears in several other services, and each one needs the same null fallback. Their comments should also stop saying the line throws. A test should pin down that an empty list returns every seed row. One condition should still filter exactly as it did before.